When a user's session ends but their sign-in cookie is still valid, the teacher pages must send them back to the sign-in page instead of carrying on as if they were signed in. Today the test client cannot reproduce this situation, so the behaviour goes unchecked.

The test `Client` builds its `HttpClientHandler` with a `CookieContainer` created inline and keeps no reference to it. A test can therefore sign in, sign out or start a fresh client, but it cannot keep the sign-in cookie while losing only the session. That is the state a real user reaches when the server session times out. A fresh `Client` would not help, because it drops both cookies and only shows the already-covered signed-out case. I am keeping the container in a readonly field and passing that same instance to the handler. A `ForgetSession` method then adds an expired `ASP.NET_SessionId` cookie for `site.BaseUrl`, which should make the container remove the stored one. The domain and path probably need to match what the server sets, so I want to confirm that the cookie really disappears.

The sign-in test should pin down the full sequence: sign in, forget the session, request `/Teacher/Index`, and land on a URL starting with `/Home/SignIn`. The test should also check that a student whose user name equals an employee category such as 'Academic' is still refused the teacher pages. The server-side handling of a missing session still needs a look, alongside this helper.